Some Idiom screens cannot be opened yet: the role level-up list, the immortal-seeking (寻仙) draw screen and the immortal-friend gallery. Tapping the player or promoting at the final stage should bring up a working UI with its mediator logic, not fail to open.

The Idiom context's binding method pairs every UI view with its mediator through BindUIView, ending with the fill-in-the-blank and fill-in-the-blank-success screens. The new level-up, XunXian and gallery views and mediators are probably already written elsewhere. But nothing tells the container about them, so opening the UI would create the view without injecting a mediator. Cancel handling, the OnClickSignal wiring and the draw flow would then never run. The fix is three more BindUIView calls in the same list, with the same generic shape as the existing ones. I am not adding a separate registration path.

The bindings only help if the UIDefine names and prefabs for these screens exist. That still needs a check. Tests should open each screen from the main UI. Clicking Panel/Player/Player should show the level-up title and elements. Clicking Panel/Xun1 on the XunXian screen should add a god friend and open the get-something screen. The gallery binding deserves an open test too.